When a goods row is filled in for an item whose type check returns 1, the row's quantity is forced to 1, but the amount is still computed from the quantity the caller asked for. The row can therefore show quantity 1 next to an amount for several units. The amount should always match the quantity actually in the row, for both the purchase-price rows and the selling-price rows, so that totals are consistent.

Right now the row fill sets the quantity cell, and when Helper.db_Goods.IS_商品类型再设(oGoods) returns 1 it overrides that cell with 1. The 金额 cell, however, is computed as Helper.ConvertToDecimalAndRoundOff(deci_进价, deci_数量), and in the selling-price path as the same call with deci_卖价, always from the incoming deci_数量. So for that goods type the amount and the quantity shown disagree. The existing comment even notes this. I'll compute the amount from the value that ends up in dgvR.Cells["数量"]. That keeps one source of truth and follows any later override without repeating the type check.

I could reassign deci_数量 inside the type-check branch instead. But that changes the local for any later use in the method and would need checking. Reading the cell back through Convert.ToDecimal is simpler, and it is fine as long as the cell is always set before the amount line. The cell holds either the passed decimal or the int 1, and both convert cleanly. Other callers that compute amounts elsewhere from deci_数量 probably need a look too. A test should fill a row for a goods item with type value 1 and a requested quantity of 4 and check that 金额 equals the unit price times 1. A normal item at price 2.50 and quantity 4 should still give 10.00. Both the 进价 and 卖价 paths need this check.